The search box setup in StockMovementForm still calls the text box's setters by unclear short names (lsm, lsc, lso). The other forms use readable names for the same setters, so this form should too. That keeps the designer code understandable and consistent across the project.

In the search box initialisation, StockMovementForm calls searchBox.lsm(null), lsc(false) and lso(string.Empty). The names say nothing about what each setter does. Elsewhere the same control API is being given descriptive names: SetInitialText, SetForceHidden and SetDataKey. PickerForm and EntryEditForm map lsm, lsc and lso to exactly those names, so I apply the same mapping here. I keep the arguments and call order as they are, so behaviour should not change. One caution: EntryPickerDialog had different old names (SetBoundColumn, SetMask), and its mapping also passes null and string.Empty to different setters. That mapping is not one-to-one with this form, so I copy the lsm/lsc/lso correspondence and not that one.

The old short names probably disappear from the text box class in the same effort. That means every remaining caller across the project still needs a search so the build does not break. No new behaviour is added, so there is nothing to test beyond compiling and checking that the search box still filters on TextChanged as before.